The code that loads Outlook contacts into the "kontakty" table is harder to read than it should be. It has a cast that adds nothing, an extra nested block that exists only to hold a copy of the item count, and phone-number replace calls that spell out every default argument. Anyone reading or changing the loop has to get past this noise first. I want this section tidied so it reads plainly. Behaviour must stay exactly the same: the same rows, the same stripping of spaces from phone numbers, the same skipping of non-contact items, and the same progress bar and count label.

The method logs on to the Outlook session without a prompt and takes the default Contacts folder. It then assigns `catalog.Items` to `contacts` through an explicit cast to `Microsoft.Office.Interop.Outlook.Items`. That property is probably already typed as `Items`, so the cast does nothing. Next, inside a bare brace block, it copies `contacts.Count` into `loopTo` and loops from 1 to that value inclusive, because Outlook collections are indexed from 1. For each item it casts with `as ContactItem`, moves the progress bar, skips nulls, and adds a row. The business and mobile numbers have spaces removed through `Strings.Replace(..., " ", "", 1, -1, CompareMethod.Binary)`.

None of this is wrong, but the pieces add up to clutter. The bare block exists only to scope `loopTo`. The trailing arguments to `Strings.Replace` are its defaults: start at position 1, replace every occurrence, compare in binary. Passing only the string, the search text and the replacement gives the same result. I'll drop the cast, drop the bare block, put the bound straight into the `for` condition, and shorten the replace calls. The explanatory comments stay as they are.

One difference is real. With the copied bound gone, the condition `i <= contacts.Count` now reads `Count` on every pass, which is a COM property call. The loop never adds or removes items, so the value cannot change and the iterations are the same. The progress bar's `Maximum` is still set from `contacts.Count`, so it keeps matching the loop bound. The extra COM reads probably cost little next to fetching each item, though for a very large folder they are worth keeping in mind. Other behaviour does not change. Non-contact entries such as distribution lists still move the progress bar and are then skipped, and the status label still counts only the rows actually added.

A test against a contacts folder should confirm the following. The row count matches the number of `ContactItem` entries. A number like "12 345 678" is stored as "12345678". A distribution list in the folder adds no row. The progress bar ends at the folder's full item count. The label reads "Liczba kontaktów: " followed by the row count.